The SECS-II decoder misreads some messages. Items whose format code has bits set just above the length-byte field, such as Boolean, have their length bytes counted wrongly. An empty list (L,0) runs past its own end and swallows the items that follow it. Non-fixed numeric and boolean arrays come back at their preset size rather than the size actually received. Decoding should take the number of length bytes from the format byte alone and treat an empty list as having no children. The decoded object should hold arrays sized to the received data, so that received messages match what the equipment sent.

Both decode paths work out how many length bytes follow the format byte in the same way. They turn the byte into an 8-character binary string and test it with EndsWith("0001"), "0010" or "0011". That tests the low four bits. In SECS-II only the low two bits give the length-byte count, and the upper six bits are the format code. For Ascii (0x41) or Binary (0x21), bits 2 and 3 happen to be zero, so the test works. For a code like Boolean (0x25), bits 2 and 3 are not both zero, so none of the branches matches. _DataCount is then never set from the message, and every later offset drifts. The fix is to compare only the last two characters: "01", "10" and "11". A format byte whose low bits are "00" still matches no branch, which is no different from now.

The empty list is the second cause of drift. When a list header reports zero items, the code still calls DecodeMessage with a count of 0. That recursion treats the count as a limit only when it is positive, so it keeps pulling the following siblings in as children. I want to skip the recursion when _DataCount is 0. I considered putting a guard inside DecodeMessage itself. But the caller already branches on _DataCount > 0 right after this call, so keeping the decision there is the smaller and more local change. Skipping the call is not quite enough, though. The surrounding loop probably advances index once more after a child decode, so without the recursion the next item would start one byte late. I step index back by one in the empty case so that the next item begins where the header ended. I still need to confirm exactly where that extra increment happens, and check that the index -= 1 lines up for a list nested at any depth.

The third issue is in every typed array decoder: U4, I1, Binary, U2, Bool, I4, I2, I8, U8, F4 and F8. For non-fixed items the code calls Array.Resize on the local o_DataObject to trim it to dataLength divided by the element size. When the size changes, Array.Resize allocates a new array and only rebinds the local variable. The property on dataObject keeps the original array, so the resize has no effect on what the caller sees. The fix is to write the resized array back through pi_Data.SetValue right after the resize. Fixed items do not go through Array.Resize at all, so they keep the length from their definition.

I also want to check the logging that follows each resize. It should now agree with the array stored on the object. If the logging reads from the property rather than the local, that should be looked at again.

The encoder side is changing in step in other files. F4 and F8 gain dispatch there, a null string becomes empty, and byte arrays are copied only up to the counted length. So a round trip of these types should become possible. That is worth pinning in tests rather than assuming.

A test should decode a message holding a Boolean item followed by a sibling, and confirm that both values and the final index are right. It should decode L,0 inside an outer list followed by an Ascii item, and check the list has no children and the Ascii value is intact. It should decode a non-fixed U4 or F8 array with fewer elements than its default size, and assert the property's Length. It should also cover a list whose header uses two or three length bytes.